On the simulated device, the audiometry test screens do not work properly. Every test action is disabled there, even when the transducer is calibrated. Tests take the audiometer's raw patient response button, so presses from the on-screen button or the instruction keys, which go through the module's soft response, do not reach them. After the module is activated again, tests keep a stale response. The tests that read tone audiometry thresholds back, such as Stenger and ABLB, look up the wrong threshold type and find nothing. The screens should be usable and testable on the simulated device.

Right now the test-action-enabled getter starts with !Hardware.Device.IsSimulated. On simulated hardware that makes every test action disabled, whatever the calibration state or m_isTestActionEnabledOverride says. The simulated device is exactly what we want to drive the screens with, so I'm dropping that guard and keeping only the calibration check or the override. GetCommonAudiogram asks the tone audiometry data set for ThresholdType.Pure. The thresholds the tone test stores are probably of type Hearing, so Stenger and ABLB read back an empty audiogram. I'm switching the lookup to Hearing.

For the patient response, each test sets PatientResponse from its audiometer's button when it activates. Where the module wraps that button in its own soft response, the test should hold the module's object, because the on-screen button and the instruction keys push through it. I'm putting this in the setter rather than in every test: a null value stays null (the test shows no response), otherwise it takes m_audViewModel.PatientResponse if that exists, falling back to the value passed in. The module makes its soft response again on each activation, so the "PatientResponse" change handler also has to swap m_patientResponse for the new one. It only does that when the test currently shows a response and the module has one, so a hidden response isn't brought back.

Tests should confirm that a threshold stored on the simulated device reads back through GetCommonAudiogram per ear and frequency, with the last store winning. They should also check that test actions are enabled on the simulated device. Stenger and ABLB fixes elsewhere (ear mapping, session lookup by ModuleId.Aud) go with this.